The test classes each carry their own copy of the code that makes a unique name suffix from a GUID. The suffix should come from one shared place used by every test class, so that changing its format or length later means editing it once instead of in each file.

Today MenuTests has a private Unique(prefix) helper that appends the first 8 hex characters of a fresh GUID. AccountTests has the same copy, and probably other test classes do too. The duplication is the only problem. The helper works, but each copy can drift. I keep Unique(prefix) as the local wrapper, so none of the many call sites in MenuTests need to change, and I have it delegate the suffix to MasterDataPage.Unique(). I prefer that to deleting the wrapper and editing every caller. I still need to check that MasterDataPage.Unique() exists, takes no arguments and returns a string.

The suffix probably stays an 8-character hex string, but I should confirm that on MasterDataPage. Tests that rely on the name length or characters, such as column width limits or the Label and Hidden regex matches, would break if it changed. Along the same lines, MailFixture should find its script from SiteFixture.Root rather than through CallerFilePath. A good test is that two calls of Unique with the same prefix return different names and that existing menu tests still pass.